Several UI classes, including the farmable ticker, build texture paths by reaching into ChildItemsFactory for a shared prefix. That ties small UI widgets to a factory they otherwise have no business with. Each widget should state its own full texture path, so it stands alone and the shared prefix can be dropped. The icons shown must not change.

FarmableTicker picks an icon for each tick in its character event handler. Gold, potion and upgrade item changes, XP changes, and a level gained by XP each get one. Every path is formed as ChildItemsFactory.DefaultTexturePath joined to a subpath such as "BoastingSelectPanel/LootGold". Only that prefix makes the ticker depend on the factory. I will write each path in full as "UITextures/" plus the same subpath. That only keeps the icons the same if DefaultTexturePath currently resolves to exactly "UITextures/", with the trailing slash. I still need to check its definition before relying on this. Adding a local constant in each class would bring back the same scattering in another form. Literal paths are also what the other widgets should use, for example EquipBuyDialog and EquippableItemButton.

The switch logic stays as it is. The level-up tick still shows +1, and the handler still returns false so other character listeners get the event. I also need to search the project for any remaining readers of DefaultTexturePath before the prefix can go. A useful check is that every new literal path loads a real texture; a typo here would otherwise only show up as a missing icon when the game runs.